The Digistant job test only attaches a validator to the 0–20 mA thermocouple transducer measurement. The external thermocouple measurement and the 4–20 mA transducer measurement run without any validation, so the suite never shows that a validator on those settings is applied. I want the test to cover two more cases. An absolute range that contains the simulated 200 °C must let the external measurement pass. A percentage check against a set value the reading falls short of must fail the 4–20 mA measurement and report that the value is below the set value.

The plan transmits a type K thermocouple simulation at 200 °C and then runs a series of measurements. The test picks the measurement steps by index and checks their states in order. Today only the last one, the 0–20 mA transducer, has an absolute validator. It allows 150 to 190 °C, so that step fails and its result still contains "200 °C". The external thermocouple measurement and the 4–20 mA transducer measurement pass only because nothing checks them. A broken validator path in either settings type would go unnoticed.

I attach a validator to each of these two settings. The external measurement gets the generic absolute validator over Temperature, with limits of 190 and 210 °C. Its expected state stays Passed, but the pass now depends on the check rather than on having no check. The 4–20 mA settings get the temperature percentage validator with a set value of 210 °C and two 1.0 arguments, which are probably the lower and upper tolerance in percent. A reading near 200 °C is close to 5 % below 210, which is well outside 1 %. That step's expected state changes from Passed to Failed. I use two kinds of validator so that both the absolute path and the percentage path run against real transducer settings, and so that one of them produces a failure.

For the 4–20 mA step I also assert that its result contains "% below the set value". That pins the direction of the failure and the wording of the percentage message, which a bare Failed state would not. The state array gains one Failed, at position seven. Both validators go in as an extra trailing constructor argument, as the 0–20 mA setting already does. I need to check that the external and 4–20 mA settings constructors accept that trailing argument.

Validation should not change any device traffic. The existing device-log assertions stay as they are: nine FETC? queries and the manual reference junction command at 20 °C. The other result checks stay the same too, including "200 °C" on the final step. If the percentage validator triggered another fetch, those assertions would show it.